Creating a new player by gender throws a not-implemented error, so a first-time player cannot pick a character and get into the tutorial. Picking a gender should produce a usable starting player: level 1, full energy, some coins, default hair and shirt for that gender, a racket, no face accessory, owning what it wears, and the default taunt words.

The PlayerDataModel(int gender) constructor chains to this() and then throws NotImplementedException. Choosing a character on a fresh save goes through it, so that path breaks before anything is saved. I fill every starting field in the constructor. The name is empty and Gender is set. Level, power, speed, aggresive and accuracy start at 1, coins at 100, and maxEnergy at 5. Energy equals maxEnergy, and lastEnergyAdded is UtcNow so the energy refill timer starts from now. For looks I ask ContentSettings rather than hard-coding ids: the default hair for the GenderType, the default body, the no-accessory face id and a random racket. Hair, skin and pants colours take fixed names.

The owned lists must contain the equipped hair, body and racket, or the store would treat worn items as unowned. I add to them and assume this() has already created them; that still needs a check. SetDefaultWords gives the taunt words. A test should pick the girl, get through the tutorial, and see Gender 1 kept in the saved file.